The storage counter that tracks how many assembled entry-information packets have arrived is named as if it counted IMU monitor packets. That misleads anyone reading or using the storage fields. The counter's name should match the `informationAssembledForEntry` field it belongs to.

In the storage class, the field `informationAssembledForEntry` is paired with a counter called `countInformationAssembledForImuMonitor`. The counter is incremented in the receive path when an `InformationAssembledForEntry` is decoded, and reset to zero alongside the field. The name is left over from the section comment "[정보] IMU 모니터". It no longer describes what it counts, so anyone looking for the entry-information count won't find it by name.

I'll rename it to `countInformationAssembledForEntry` in all three places: the declaration, the increment after assignment, and the reset. The logic stays identical. The section comment still says IMU 모니터, and I'll leave it for now. Because the counter is a public field, other files that read it would break. No code shown here depends on it, but external consumers probably need a check. A simple test could confirm that receiving one entry packet raises the renamed counter to 1 and that a reset brings it back to 0.